The firmware update screens do not agree on what the device-type, product-variant and language values are called. This form says HMD, Foot, LeftFoot, RightFoot, Walk_C2_WaistFoot and Walk_C2_Saddle. Its sibling forms use other spellings for the same things, such as receiver, WAIST, LEFT, Kit, Sensor_Direction, Walk_C2_PRILELIO_Core, EN and ENG. The result is that the project does not build cleanly against one shared set of names. Every screen should use the single agreed naming, and firmware flashing and version checks must behave exactly as they do today for receivers, waist/direction sensors and foot sensors on both product variants.

This form decides what to flash from two values: the static `deviceType` (a `C2FirmwareUpdaeManager.C2DeviceType`) and `ComUtility.RENRITRODevice`. When the type is HMD, it stops the main form's timer and picks `prilelio_receiver.hex`. It uses pid 12087, b 1 and sets `isNewDevice` for the WaistFoot variant, and pid 16183 with b 4 for Saddle. The direction path picks `prilelio_direction.hex` with pid 32567 and b 2 for WaistFoot, or pid 20279, b 5, b2 0 for Saddle. When the type is Foot, LeftFoot or RightFoot, it picks `prilelio_foot.hex` with pid 28471 and b 3, or pid 24375 and b 6. In the later version-check switch, the HMD case falls back to `objPrisaVik.serialNumber` when `sn` is empty or null, and the three foot cases sleep and call `Get_Version(sn)`.

The problem is only vocabulary. The sibling forms are being moved to one naming: Receiver, Waist, Left, Right and Ankle for device types, walk_c2 and walk_c2_core for the variants, and Language.English. This form already uses Language.English in `strUpdateFailureButton`, but its device names are still the old ones. HMD here plainly means the receiver, since that branch flashes the receiver hex and touches the receiver pairing. WaistFoot is the plain C2, which the sibling code now calls walk_c2, and Saddle is the core variant, now walk_c2_core. The foot family maps to Ankle, Left and Right.

I could instead keep the old members as aliases in the enums so that nothing here has to change. I don't want that. Two vocabularies for one value is exactly the confusion that caused this. Aliases also share underlying values, so any switch that mixes old and new names would get duplicate case labels. A straight rename at every use site keeps one meaning per name.

The rename must preserve behaviour exactly. The static default of `deviceType` has to become Receiver so the form still starts in receiver mode. Every pid, b, b2 and hex file name stays as it is. So does the 5000 ms threshold paired with the "Firmware Update" title check, which should now test walk_c2, the same variant it meant before. In the switch, Left, Right and Ankle must be distinct enum values, or the stacked case labels will not compile. I should confirm that in the enum definition. I also need to search the rest of the project for leftover old names. The sibling forms are being converted, and anything still using HMD, WAIST, EN or ENG will break the build.

One thing to watch is that the old and new names don't line up one-to-one in every file. Elsewhere, Kit maps to walk_c2_core and Sensor_Direction to walk_c2. Before I trust the mapping everywhere, I should check that those were really the same variants as Saddle and WaistFoot. If the underlying numeric values differ, a wrong choice would silently route a device to the wrong pid.

A test should pin down the whole table from device type and variant to hex file, pid, b and b2, so that a wrong rename shows up immediately. It should also check that `isNewDevice` is set only for the receiver on walk_c2. The version switch should still use the serial fallback for the receiver and the `Get_Version` path for all three foot types.